The typed media sample wrappers (video, audio, subtitle) cannot wrap an existing native sample pointer. There is also no typed way to clone a generic MediaSample into a specific kind. Callers need both, getting null when the sample is of another kind, and ownership of the caller's reference has to be clear.

At the moment VideoSample only offers its existing construction paths. The base Clone on MediaSample reads mediaSample and relies on typed subclasses overriding it. So a managed wrapper cannot be built around a CVideoSample* the caller already holds. I am adding a public VideoSample(CVideoSample*) constructor that takes over the caller's reference. It chains through a new protected VideoSampleBase constructor, which casts to CMediaSample* for the base and also stores the typed @object. That way both pointers are set and the inherited MediaSample members work. AudioSample and SubtitleSample get the same pair, and the base classes need matching constructors.

For cloning, a static VideoSample.Clone(MediaSample) calls sample.Clone() and casts with `as`, so a sample of another kind gives null instead of throwing. One edge case is that Clone on a mismatched sample still makes a copy that is then dropped, and that may leak a reference. Tests should check that a clone shares the native pointer and outlives its disposed source. They should also check that the kind-mismatch cases return null and that leak counts return to zero.